The tests reach into the tip box through the SmallUI singleton's public fields: tipBox, titleLabel, messageLabel, sureButton and cancelButton. That ties them to how SmallUI happens to keep its references, not to what the player sees. The tests should check the tip box the way the other UI is checked, through its scene path. Then SmallUI can stop exposing those handles without breaking tests.

Today the PopUpTipBox glue test loops over ui.sureButton and ui.cancelButton. It reads ui.titleLabel.text and ui.messageLabel.text and checks ui.tipBox.activeSelf. The PVE, account, hero, guild and slot-machine tests do the same through SmallUI.Instance. Elsewhere these suites already find UI by hierarchy path with GameObject.Find, GameRun.Text and run.Host.Click. The tip box is the exception, and that exception is what holds SmallUI's internals public. I plan to address the box as "SmallUI/TipBox", with children "title", "message", "sure" and "cancel".

In the glue test I loop over the strings "sure" and "cancel" and find each button by path, so both clicks stay covered. The overload that takes a data object still gets its cancel click. The expected list of "sure:hero 7", "cancel:hero 7" and "cancel data:True" does not change, so the callbacks stay pinned the same way. One catch: GameObject.Find probably skips inactive objects. Each lookup therefore has to run while the box is showing. After the click the test finds the box again by path to read activeSelf, and it needs to make sure the box it finds really is hidden. The shared Tip() helpers need the same rewrite. So do the places that call tipBox.SetActive(false). The SmallUI prefab names still need a check against these paths.